When a planning parameter change fails its checks, ReGenTask logs and shows the warning, yet the task is rebuilt anyway. A refused setting should leave the current plan untouched, and a rebuild should happen only when the checks let the change through.

Right now ReGenTask runs its checks and the history entry inside HistoryHelper.VoyageBaseOperate. When the check that builds catchMessage fails, the code writes a warning log, calls UiHelper.ShowWarning and returns from the delegate. That return only skips the history entry. Control then comes back to ReGenTask, which clears _mIsUserChange and calls _mPlanTask.GenTask() no matter what the checks decided. The cause is that a return inside the delegate cannot stop the method that contains it.

I could move GenTask into the delegate, but then the rebuild would run inside the history operation. I could make VoyageBaseOperate report an outcome, but that touches every caller. Instead I capture a local refused flag, set it on the warning path just before the return, and guard GenTask with it. _mIsUserChange is still cleared in every case. A test should feed a refused setting and check that the warning appears, GenTask is not called and the user-change flag ends up false. A valid change should still trigger exactly one GenTask.